Several service-layer errors are going to get their own exception types, so that callers such as the move cmdlets can catch specific failures instead of a generic error. Adding those types, and the imports of the error-handling namespace that come with them, makes the short name `VimException` unreliable in the virtual network service. It is both a namespace and the exception class inside it, so the `VimException.ErrorCategory` references no longer resolve cleanly. The service must keep building, and every error it raises must keep exactly the same error id, category and exception type as today.

In the virtual network service, four places build errors through `ExceptionHelper`. Two throw `CreateClientSideException` when a standard portgroup's host id cannot be found, one for network adapters and one for virtual machines, both with category WrongCommand and type `ManagedObjectNotFound`. The other two pass errors to `ProcessError` when looking up a virtual switch: a container that is not found, and an invalid container type. Both use category NotFound and type `VimException`. All four write the category as `VimException.ErrorCategory.X`. That only works while the short name `VimException` binds to the namespace `EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException`.

The trouble is that `VimException` is also the class that lives inside that namespace. The same code uses it as a type in `typeof(VimException)`. The new exception types derive from `ViError` and come in with a `using` of the `...ErrorHandling.VimException` namespace. With them, the lookup of `VimException` probably reaches the class first, or becomes ambiguous, and `ErrorCategory` is not a member of the class. The dependable fix is to spell the enum fully as `EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException.ErrorCategory`. I could add a using alias instead, but each file would need its own alias, and an alias could clash with names from other usings. The full name is verbose but has only one meaning, and it is the same spelling the device and storage services will use. The storage service also qualifies `VimExceptionSeverity` and `ViError` this way.

I leave `typeof(VimException)` and `typeof(ManagedObjectNotFound)` as they are, because there the class is exactly what is meant. This change is only about name binding, so nothing at runtime should move. The error ids, the categories (WrongCommand and NotFound), the inner exception, the target object, the connection id and the format arguments (`container.Name` and `container.GetType().Name`) all stay the same.

Other service files that use the short `VimException.` form still need a look. Whether the build passes is the first check. After that, a test should pin down the result: a missing portgroup should still produce an error with the WrongCommand category, and an unsupported container such as a cluster passed to the virtual switch lookup should still report NotFound with the same error id and return false.